In the core assignment dialog for type tests, splitting a core throws away edits that are still only on screen. If I change one core's test-lot area and analyses, then rename another core, change its area and split it, the split result no longer reflects what I typed, and the other core's changes are lost. Splitting should keep every pending edit, including the rename and new area of the core being split.

When the split dialog reports a change, BkData_EingrenzungChanged takes the first entry of e.LstNewBK as the core being split, with its new area, and then works out the extra cores from the rest of the list. Probably it looks the original core up by name and rebuilds the rows from the stored data. The values typed into tlpData (spin editors, analysis check boxes, name text boxes) have not been written back at that point. So the rebuild restores the old values for other rows, and a renamed core cannot be found under its new name. The fix is to call SaveData at the start of the handler, so the stored state matches the screen before anything is looked up or rebuilt. I prefer this to saving only the affected row, because the edits to the other rows are also lost today.

The test drives that exact path through MainForm and btnSchichtZuordnungCE_Click. It sets core 1 to 600 m² and ticks analysis 2. It renames core 2 to "BK 2", sets it to 400 m², and splits it once through the split dialog's seAnzahl and BtnAddBK_Click. It then expects no validation messages on OK. The final cores should be "1" at 600 m² with analyses 1 and 2, plus "BK 2" and "BK 2A" at 200 m² each with analysis 2. That pins down both the preserved edits to the other core and the split of the renamed one.